The main window's key-image and refresh code no longer matches the renamed helpers used elsewhere in the partial class. The merge of collected and hidden key images, and the refresh after a report change, should use the current helpers so the project builds and the displayed list stays correct.

The merge builds `ExcludedSeriesUids` from `keyImages.Select(KeyImageKey)` with `StringComparer.OrdinalIgnoreCase`. It then keeps only hidden entries that pass `filter.IsNotExcluded`. That filter now computes its lookup key with `BuildKeyImageKey`, so the set must be built with the same function. If the two sides built keys differently, an image could appear twice, which is exactly what the comment forbids. I am renaming the call here rather than keeping a second helper under the old name, because one key builder for both sides is the point.

After `UpdateReportIndicator` and `RefreshAllLabels`, the method currently calls `RefreshKeyImageList`. I am replacing that with `RefreshStudyList(true, true)`. I still need to check what the two flags mean, and confirm this refresh covers the key images the old call updated.

A test should pin down that a hidden entry whose key differs only in case from a collected one is dropped. It should also check that the displayed list reflects a report change right after this method runs.